When a background spedition job fails with an exception or is cancelled, the completion handler crashes. It reads the job's result as a plain boolean even though no result was produced. The handler should treat an error, a cancellation, or a missing result as failure. In that case the screen stays as it is and no success follow-up runs. SendAll needs the same treatment, because today it resets all queued folders and the grid even when the send failed. The Search job also reads the search box text from the worker thread, and it should read it through the UI thread.

Right now the RunWorkerCompleted handler casts e.Result straight to bool in almost every branch. That covers SendSingleMMS, the five SendAll-per-channel cases, the single and bulk delete cases, and the two contact delete cases. When DoWork throws, touching e.Result throws too, because the BackgroundWorker rethrows the stored error. When the job is cancelled, the result is not meaningful. If a branch returns without setting Result, it stays null, and unboxing null into bool throws a NullReferenceException. So a failed job turns into a second, unhandled exception on the UI thread, right after the wait cursor has been set and the progress bar has been hidden.

The cleanest fix is to work out success once, near the top of the handler. It is true only when e.Error is null, e.Cancelled is false, and e.Result is a true bool. I coalesce a null result to false before the cast. Each branch then tests that one flag, so the rule lives in a single place and no case can drift. I check Error and Cancelled before Result on purpose. The && short-circuits, so e.Result is never read in the error or cancel case, which is exactly the access that would rethrow. Another option is to wrap each cast in a try/catch, or to use "as bool?" in every branch. Both would scatter the same logic across a dozen cases, so I prefer the shared flag.

SendAll is the odd one out. The comment says it never looks at e.Result and always resets the five queued folders, removes the send button and clears the grid. After a failure that leaves the tree claiming nothing is queued, and it sets EnterpriseStatus back to Ready. The per-channel cases only reset status on success, and the SendAllMMS comment says failure keeps whatever status the sending code left. SendAll should follow the same rule, so I add an early break when the job did not succeed and reword the comment. Before I rely on this, I still need to check that the SendAll DoWork branch actually assigns a boolean Result. If it never does, the new guard would stop the reset from ever running.

The Search case reads _searchTextBox.Text directly inside DoWork, on the worker thread. That is a cross-thread control access, which can throw under the debugger's checks and is unreliable anyway. I fetch the text through this.Invoke with a Func<string>. That keeps the behaviour the comment describes: the text is read once when the job starts, and later edits have no effect on the run.

There are a few edge cases. A Result that is boxed but not a bool would still throw an InvalidCastException. That is probably acceptable, since every DoWork branch appears to be meant to return a bool, but it is worth confirming. Branches that never read e.Result, such as the ones around line 290 whose bodies I did not change, behave the same as before. I have not checked whether the handler shows or logs e.Error anywhere. With this change a failure is silent apart from the screen not updating, so surfacing the error is worth considering separately. The wait cursor is still reset at the end of the handler on every path.

Tests should cover four outcomes for at least one per-channel send, for SendAll and for a delete task: a thrown exception, cancellation, a null result and a false result. In each one the handler must not throw and must leave the tree, the grid and EnterpriseStatus unchanged. A true result must still run the follow-up step. For Search, the captured text should match the box's contents at the moment the job starts.